The vendor advanced search has no test coverage. That leaves a gap: nothing checks that searching by part of a vendor's name, by category, by city, or by exact vendor code returns the right vendors with the right category and city. We want a test that proves these filters find exactly the matching vendors, so that later changes to the search cannot break it unnoticed.

The vendor tests cover saving and site pumps, but VendorSearchInfoList.GetAdvancedResultsInfoList is never exercised. Related tests for accounts, orders, receipts and parts are being written alongside, so vendors need the same kind of check. The criteria object appears to take, in order, a name or code text, a flag for exact code, a category ID, a city, something left empty here, and a final integer. I read that integer as the vendor status, though that needs confirming against VendorSearchCriteria. I'll create two vendors that share a random name fragment and a random city and differ in code and in category, 1 versus 2.

The name deliberately contains a "[" character. That checks that a partial name match treats the bracket as a literal and not as a LIKE wildcard class. Searching by a substring of the city with status 1 should return both vendors in save order. Searching by "[" + name with category 1 should return exactly the first vendor, whose category reads "Fuel"; I should confirm that category 1 really is Fuel in the seeded data. Searching by the second vendor's code with the exact flag set should return only that vendor. Random codes keep the test independent of whatever data already exists.